If the input dialog is closed any way other than its buttons, Escape or Enter, for example with the window's close button, the awaiting caller never gets a result and hangs. Closing the window that way should count as a cancel and return null.

The dialog's TaskCompletionSource is completed only through CloseDialog, which the buttons, Escape and Enter go through. The static show method awaits ShowDialog(owner) and then awaits dialog.Result. If the user closes the window with the title-bar close button, or the window is closed some other way, ShowDialog returns but the source never completes. The caller then waits forever on Result.

The simplest fix is to call TrySetResult(null) right after ShowDialog returns. If CloseDialog already set a value, TrySetResult does nothing, so "first one wins" still holds. Otherwise the stray close becomes a null result, which is probably what a cancel gives already. I could hook the Closing or Closed event instead, but the show method is the one place that knows the dialog has finished. Each call builds a new dialog, so there is no reuse to worry about. I also need to update the doc comment on _tcs. A test should close the window directly and check that the call returns null, and also that a button result is not replaced by null.